The data-contract classes refer to the cached property-changed arguments through a file-level alias named `Entities`. The alias hides which type is really being used and could be confused with entity types. The setters should name `PropertyChangedEventArgsCache` directly, consistently across the model.

Each data-contract file in WebServices100.Model.DataContract declares `using Entities = WebServices100.Model.DataContract.PropertyChangedEventArgsCache;`. The setters then call `NotifyPropertyChanged(Entities.Id)`, `Entities.Intitule` and similar. The classes already live in that same namespace, so the cache type resolves by its plain name. The alias adds only a misleading label. In this file it is the first line, ahead of the namespace, and two setters use it: one for Id and one for Intitule.

I drop the alias and write `PropertyChangedEventArgsCache.Id` and `PropertyChangedEventArgsCache.Intitule` in full. I do not rename the cache class or add a new alias, because the plain type name is already short enough. Behaviour is unchanged, since the same static members are passed. The same edit goes into every other data-contract file that declares the alias. I still need to search for leftover `Entities.` uses, because any file I miss will fail to build. A compile check covers this. A test that a setter raises PropertyChanged with the right name should still pass.